In the medical agenda, legends made through Config. Leyendas do not behave as expected. When a user has more than one legend for the same appointment type, the colour an appointment gets is whichever row the database happens to return first. It should be the legend the user created most recently. Otherwise a freshly created legend can leave the grid showing an older colour, which looks as if the new legend did nothing. This matters now that the dialog lists the agenda's own appointment types and the colours refresh when it closes.

ColoreaCitas clears the grid's format conditions and, for each row, queries PerLeyenda by the row's idTipAgecita and IdPersonalAgenda. If anything comes back, it adds a StyleFormatCondition. The query has no ORDER BY, so when a user has several legends for one type, the one the style probably reads from the first returned row is undefined. This becomes visible once the legend dialog runs against TipAgeCita and ColoreaCitas is called again after it closes. A user who adds "Leyenda M1" for a type that already has a legend may still see the old colour.

I add ORDER BY idPerLeyenda DESC so the newest legend of that type comes first. I would rather not delete older legends or block duplicates in the dialog: the button bar still lists by name every one of the user's legends of the agenda's appointment types, and recategorising by double-click needs them. I don't need a MAX subquery either, because only one row is wanted and ordering is enough. The header comment needs to mention the "last created" rule.

I also shorten the comment in Calendario_MonthChanged. It claimed that the load, which sets today's month and year, stays on today because of this handler. The load now detaches the handler while it sets ActiveMonth, so that justification no longer applies. The clamping to the last day of a shorter month stays the same.

A test should create a legend in the dialog, assign it, and check that the row's BackColor matches the new colour. A second test should check that opening the agenda leaves the appointment count of other days unchanged.